The progress bar has two problems. ShowProgress keeps whatever icon the bar showed last instead of the sprite the caller passes in. After ResetProgressBar, the bar does not keep the value it was reset to: over later frames it drifts back to an older fill. Callers need the icon they pass in to show, and a reset value to stay put.

ShowProgress stops any running progressBarCoroutine and then works from targetValue. It never touches progressBarIcon, so the bar keeps the previous caller's sprite. ResetProgressBar does assign the sprite and calls progressBar.FillRaw(value), but it leaves progressBar.fillAmount at its old value. The width jumps at once, yet the tracked fill is stale. Probably StatBar redraws from fillAmount on later frames and pulls the width back. The current test can't catch this. It only compares fillAmount with itself after 150 frames and checks the 60-unit width right after the reset, and both pass while the bar is wrong.

The fix is to set progressBarIcon.sprite in ShowProgress right after stopping the coroutine, as ResetProgressBar already does. ResetProgressBar should also set fillAmount to value, so the raw fill and the tracked value agree. The test should pass a real sprite to ShowProgress and assert it lands on progressBarIcon. For the reset case it should wait 150 frames and then check that the bar is still active and its sizeDelta.x is still 60.